Free text that users type into forms is sent in request parameters without being form-encoded. Examples are document names, comments and rejection reasons. An ampersand splits the value and corrupts the request, and spaces and commas go out raw. Values should arrive intact, encoded the way a form would encode them.

Today the request strings carry user text verbatim. The ad-hoc document test expects "sRDocName=Cable test sheet", with the spaces left raw. If someone names a document "Cable & duct sheet", the server would read a new parameter after "Cable ". The fix belongs where the parameter string is built: each free-text value gets form-encoded, with spaces as "+", "&" as "%26" and "," as "%2C". That is better than escaping each field by hand in every view model, because the same problem shows up in work order info, audit rejection, contingencies and milestone reason codes. The separators between parameters have to stay literal. Keys, numeric ids and dates should come through unchanged.

In this test I switch the name to one that contains an ampersand. I then assert that the AddNewAdHoc request carries "Cable+%26+duct+sheet" while the other parameters stay the same. The tests for the other screens need the same kind of update.